When a pooled AIGetSceneVar wrapper is reused, only its own handle and ownership flag are rebound. The base AINodeAction part keeps the native pointer from its previous use. Calls through the base class then hit the wrong native object. Reused wrappers should point at the new object everywhere, the same way a freshly constructed wrapper does.

Today GetFromPool dequeues an AIGetSceneVar and overwrites swigCPtr and swigCMemOwn. It does nothing about the base class's handle, which was set in the constructor through the upcast. Its doc comment even says so. After a second use, anything the AINodeAction base does with its own pointer acts on the stale native object. That is probably a freed or unrelated one. The constructor path is fine because it upcasts the new pointer.

The fix is to mirror the constructor during reuse. I'll call SetBaseHandle with rogamelibsPINVOKE.AIGetSceneVar_SWIGUpcast(swigCPtr.Handle), placed right after swigCPtr is assigned. Doing the upcast is better than reusing the derived pointer directly, because the base pointer may differ under the native inheritance layout. I'm assuming a SetBaseHandle on the base class covers this; that needs a check. The same gap exists in the other pooled wrappers, such as ROEventAIEnable, AIRandomFloat and ROAttachSkillArgs. Each gets its own class-specific upcast, and each doc comment is updated to match. A test should return a wrapper to the pool and fetch it again with a different pointer. It should then assert that the base handle equals the upcast of the new pointer, not the old one.